In the config editor, when manual entry is on and a printer row is already selected, pressing Save can add the typed IP as a new printer instead of treating the edit as belonging to the selected row. Saving should only create a new entry when no row is selected. The UI tests around this screen also need to match current behaviour. A color laser should not have to default to installing fax. Typing in the model box should open the filtered list. An invalid IP must be rejected. The install-progress wait should not hide a slow install.

The save handler adds a new entry to `_printerConfigs` when `chkManualOverride.Checked` is true, the trimmed `txtIpAddr` text is non-empty, `IPAddress.TryParse` accepts it, and the key is not already present. It does not check whether a row is currently selected. So with a row selected and manual mode on, typing a different valid IP and saving adds a second printer. The fix is to require `GetSelectedIP() == null` before taking the add path. I am guarding the add branch rather than rewriting the whole save flow. That keeps the existing update path for a selected row untouched, whatever it does with the new IP.

The test's invalid-IP step currently types "127.42.0". I believe `IPAddress.TryParse` accepts short dotted forms like that and fills the missing parts, so the step probably never exercised rejection. I will use "127.42.0.300" instead, since an octet above 255 in four-part form should fail to parse. The assertion that row 0 still shows "127.42.0.21" then means what it claims.

Two other test expectations change. For a color laser, the test should only require the color and black-and-white checkboxes to start checked. Fax can stay optional, and the test still unchecks it explicitly before picking duplex modes, so the later flow is unchanged. After `cboModel_TextUpdate` runs with "l62", I will assert `model.DroppedDown` is true, so typing visibly opens the filtered list. I then close it before selecting an item, so an open dropdown does not interfere with the rest of the test. Whether the handler already sets `DroppedDown` still needs a look; if it does not, that handler has to change too.

The wait for the progress form's `btnClose` to become enabled drops from 180000 to 60000 ms. With fake installs, three minutes mostly hides hangs, and a minute is enough headroom. The test should pin down four things: an invalid IP in manual mode adds nothing, saving with a selected row does not duplicate it, the filter list drops down while typing, and the install finishes within the shorter bound.